When creating a new folder fails, the popup loses the folder the user was filling in, because the failed result wipes it out. If the server returns no node, the user's pending folder data should stay intact so they can retry without re-entering anything.

Right now the create handler shows the progress bar and awaits CreateNewFolder(NewFolderNode). It writes the result straight back into NewFolderNode, then hides the progress bar and re-activates CreateButton. On failure the call returns null, so NewFolderNode becomes null even though the popup stays open. The button is live again, but a second click probably passes null to CreateNewFolder, and any fields bound to that node are gone. The null check afterwards guards the messages, but it does nothing for the state.

I'll put the await result in a local NodeModel. I'll assign it to NewFolderNode only when it is non-null, just before sending NewCardCreated and hiding the popup. The progress bar and button handling stay unconditional, as the comment says. A test should make CreateNewFolder return null and check that NewFolderNode is unchanged and the popup stays open. On success it should check that NewFolderNode holds the server's node when NewCardCreated fires.